Every host test that starts the program repeats the same boot sequence by hand: a temp data folder, a host reset, a scene build, an emptied save buffer and a settle. The copies have drifted, since some skip emptying the save buffer or clearing presets. The tests should all start from one identical fresh run, so a leftover state cannot skew a result.

Both end-of-story tests here boot the program inline. They point PERSISTENT_DATA_PATH at a new temp folder, call UnityHost.Reset, clear GlobeCamera.newPresets, call Scene.Build, drain PlayerSaveManager.DeleteAll because the save buffer is static, and then settle. The second test leaves out that first settle and only settles after setting completeWithInitialStory on the first story pack. Other test classes carry their own copies with small differences. I am moving all of them onto one shared fresh-start helper, because one canonical start is easier to keep right than many near-identical copies.

The shared helper does not clear GlobeCamera.newPresets. Before these tests stop clearing it, I need to confirm that the reset or the scene build now handles that cache. If neither does, the clearing has to happen inside the helper, not be dropped. The second test will now settle on the title menu before it sets completeWithInitialStory. That is probably harmless if the flag is only read when New game starts, but I will check it. Each test should still reach the title menu, and the whole-game ending should still follow.